On the customer detail page, saving a contact, follow-up or order closes the pop-up immediately and then reloads the table, even when the server rejects the save. The user loses what they typed and may never see why it failed. A failed contract save is treated as success, and its message lands in the form's id box. Editing a follow-up with no contact, or an order with no employee, breaks the dialog. Order rows without a status or pay type do not render an empty cell. The attachment table shares an id with the contract table. Failed saves should show the server's message and keep the form open, and records with missing links should still open.

The contact, follow-up and order sub-tables on this page each open an iframe pop-up whose submit handler calls layer.close(index) before posting. The $.ajax success callback then calls f_reload on table_contact, table_follow or table_order without reading the response. So when the server answers with a non-zero code, the user's input is already gone, the table reloads, and res.msg is never shown. Only transport failures reach the error callback's alert. The contract handler is worse. Its success path writes res.msg into the iframe's #id box unconditionally, then asks f_list for a count and may start f_upload, so an error message gets treated as a new record id.

I'll stop closing before the post and move layer.close(index) into the success branch, guarded by res.code == 0. Any other code gets layer.alert(res.msg, { icon: 5 }), shown over the still-open pop-up so the user can fix the input and resubmit. The commented-out close stays where it was, to mark the old behaviour. For the contract handler, an early return on res.code != 0 fits better than wrapping the block, because the id, f_list and f_upload sequence after it is long. I'll also update the comments above those WriteLiteral calls so they describe the new flow. I'm keeping the existing error callback as it is, because it already reports HTTP-level failures.

The edit dialogs fill display boxes through nested objects. In this file that means edit.contact.C_name in the follow edit and edit.employee.name in both order edit paths. When the row has no linked contact or employee, these throw, and the rest of the fill never runs. I'll use a conditional that falls back to an empty string. The order grid's templets for OrderStatus and PayType return escaped params_name only when the object exists and otherwise return nothing. The cell then probably shows "undefined" or something odd, so both should return an empty string explicitly.

The attachment table is rendered with elem '#table_atta' but id 'table_contract'. That probably makes reloads keyed on table_contract hit the wrong table, or collide with the real contract table's id. Setting the id to 'table_atta' matches its element.

The same close-first pattern and the same nested customer and contact reads appear in the standalone follow-up pages, and the order list reads customer and employee the same way. Those pages need the same treatment so behaviour matches everywhere, and some of them also have comments that state customer and employee must be present. The order list's customer cell should also escape cus_name, as other templets here do with escapeHtml. Other pages not covered here may still need a look for the same patterns.

Tests should cover these cases. A save answered with a non-zero code keeps the pop-up open, alerts the server's message and does not reload. A save answered with code 0 closes the pop-up and reloads only the matching table. A failed contract save leaves #id untouched and never calls f_list or f_upload. A follow-up without a contact and an order without an employee open in edit with empty boxes and the other fields filled. Order rows missing a status or pay type render blank cells. Reloading the attachment table leaves the contract table alone.